Magic values are repeated across the VR interaction scripts. These are the haptic pulse length 65535, the "CatchPoint" collider name, and the "Grabbable", "Slidable" and "Rotable" tags. Changing one of them means finding every copy by hand, and a single typo silently breaks grabbing or vibration. Each value should be defined once and used everywhere by reference.

In GameManager, both ControllerVibration overloads default the pulse length to the literal 65535. The static one takes a SteamVR_TrackedObject and the instance one takes a ControllerSide. Callers in the UI scripts and CatchMe also pass 65535 explicitly. The same pattern holds for the "CatchPoint" name checks and the tag strings. I plan to use a shared Constants class in the Melmeria namespace, probably defined elsewhere, so each of these values has one authoritative definition. I would rather use one project-wide class than a constant on GameManager, because the tags and names are not GameManager's concern. Keeping them together also stops a local copy from drifting.

A C# optional parameter default must be a compile-time constant. So VibrationTime_Max has to be a const ushort, not a static readonly field, for the default parameter value to compile. I also reword the doc comment so it names the constant and not the number. GameManager and the other global-namespace scripts need a using Melmeria directive. Behaviour should stay identical, so a check that VibrationTime_Max still equals ushort.MaxValue and that the tag strings still match the ones set in the Unity editor would be worth having.